When a resistivity (WPR) file contains a line with the wrong number of comma-separated fields, the loader shows an error message but still reports success. The caller then carries on as if the file loaded. It should report failure instead. The progress bar values during the WPR and temperature loading steps also need adjusting.

The parsing loop starts at line 6 and splits each line on commas. When a line does not have exactly 44 fields, it shows "It is not a correct resistivity data file. Please check" and then returns true. The comment above that check even says the load still returns true. Any caller that checks the return value therefore treats a malformed file as a successful load. The fix is to return false at that point and reword the comment to match. Records parsed before the bad line probably still stay in DataRecordArrayWPRRaw. I don't clear them here. I still need to look at how callers use the false result, and whether they should discard that partial data.

Separately, the progress values shown while loading the wpr and temperature files are 30 and 40. I'm changing them to 57 and 58. I should check that these fit between the values set by the neighbouring load steps.

A test should feed a file whose line 6 or a later line has a field count other than 44 and assert that the loader returns false.